Text drawn into the ISO 7200 PDF title block can contain null values or control characters, such as tabs and line breaks from multi-line user fields. These reach the content stream unchanged and can break the single-line layout. Each field should draw as exactly one clean line.

Iso7200PdfInternals already has small text helpers. orDash turns null, empty or whitespace-only values into "-", and the colour formatting clamps components. Nothing handles control characters, though. A value containing CR, LF or a tab goes into a text-drawing call as it is. The PDF viewer won't treat that as a line break, so the field probably renders as garbage glyphs or overlaps its cell. A null value also has no defined meaning for fields that aren't routed through orDash.

I'll add a small internal helper next to orDash. It returns "" for null or empty input and replaces every char.IsControl character with a space, one for one, so the string length stays the same. I replace rather than strip so that words split by a newline stay apart. I'm not collapsing whitespace or trimming, which keeps the change narrow. The call sites that emit text still need to be updated to use the helper.

Tests should cover null giving "", "a\r\nb" giving "a  b", a tab becoming a space, and ordinary text coming back unchanged.